Resolving IPerspectiveFilterGroupProvider in a perspective that has no provider of its own fails today instead of yielding a provider with no filter conditions. Those perspectives should get an empty provider whose GetFilterConditions returns nothing, so screens that ask for filter groups keep working.

The module binds IPerspectiveFilterGroupProvider to the open generic EmptyFilterGroupProvider<>, and the comment claims the type argument is closed from the requested service. But the service is a plain, non-generic interface, so there is nothing to close the argument from. Ninject probably cannot build an open generic type for it, and the fallback binding fails whenever it is reached. An open binding only makes sense when the requested service is itself generic and supplies the argument.

I'll close the type in the binding and use EmptyFilterGroupProvider<object>. Since the provider returns no conditions, its entity type is probably never read, but I still need to confirm nothing in the class depends on it. I'll rewrite the comment to say this. The perspective-specific bindings for this interface elsewhere should still win over this one and need a look. A test should build a StandardKernel from DesktopCommonNinjectModule alone, resolve the interface, and assert that GetFilterConditions is empty.